The feature access admin page assumes there are exactly five feature/request-code slots. If the page's feature and code control arrays change size, the render, clear and unlock loops can run past the end of the arrays or leave slots unhandled. The page should handle however many slots it actually defines, so slots can be added or removed without errors.

Three places on this page loop over a fixed count of 5. OnPreRender sets each `features[i].SelectedValue` and `codes[i].Text` from the "FeatureN" and "RequestCodeN" settings. ClearButton_Click blanks "RequestCode1" through "RequestCode5". The unlock handler checks each stored request code against the entered code. Because the bound is a literal, the slot count lives in two places: the arrays and these loops. If they disagree, the loops either throw IndexOutOfRange or quietly ignore slots. The arrays already know their own size, so I will bound the loops by `this.features.Length` in OnPreRender and by `this.codes.Length` in the two handlers. I prefer that to a shared constant, which would only be a third place to keep in sync.

One catch is that OnPreRender indexes `codes[i]` using the length of `features`. This only works if both arrays are the same length. They are probably built together, but I still need to check where they are created. A test should confirm that the current slot count behaves exactly as before, with the same setting keys. It should also confirm that a different array size uses keys "Feature1" through "FeatureN" and "RequestCode1" through "RequestCodeN" without any index errors.